The generation pipeline no longer builds. The configuration, file-system, loader, timer and writer services it depends on now use different member names. There are also two logger interfaces in scope, so the bare logger type in the pipeline is ambiguous. The pipeline's own entry point should also match the method that its handler base contract is probably meant to expose.

The pipeline should be brought in line with those interfaces so the generator compiles and runs again. Its behaviour must stay the same: loading input from a file, checking for missing types, writing output and logging timing should all work exactly as they do now.

Today GenerationPipeline, which derives from ExecuteHandler, exposes Run(). Run logs "Starting generation." and starts the stopwatch. When the configured input source is File, it reads the bytes at the reference path and clears the registration's list. It then adds the single deserialized result. Next it collects type descriptors into a list. Under GenerationSettings.Generate it passes them, along with the referenced exceptions, to HandleMissingTypes. Finally it writes the files, logs the elapsed milliseconds with the debug flag set to true, and logs success. Most external calls it makes use names the collaborators no longer have. The configuration now offers GetInputSource(), SourceDirectory, GetAssemblies() and InterfaceGeneration. The writer offers WriteEntities, as FileGenerationHandler shows. The InputSource enum now actually has a File member alongside the verbosity levels. The cause is that these contracts were renamed, along with the ambiguous logger type.

I want a mechanical rename, not a redesign. The pipeline maps one-to-one onto the new members: ReadFileBytes with SourceDirectory, LoadWithFallback for the bytes, ResolvedTypes for the exception source, and ElapsedMilliseconds as a property. I also need to rename Run to Execute, which is probably what ExecuteHandler now declares; I still need to confirm that against the base type. For the logger, TypeDeclarationWriter takes Annotations.ILogger, while this class calls LogInfo with a debug flag, as FileGenerationHandler does through App.Extensions.ILogger. So I'll fully qualify it as App.Extensions.ILogger, in both the field and the constructor. A using alias would also work, but full qualification matches what FileGenerationHandler does.

There are a few edge cases to keep in mind. The input source sits in an enum whose named members start at 1, so an unset value is 0 and is not File. In that case the assembly list must be left untouched. SourceDirectory is nullable, and the pipeline passes it to ReadFileBytes without a check; that behaviour carries over, and what ReadFileBytes does with null still needs a look. The clear-then-add ordering must stay before CollectTypeDescriptors, as the comment says. The dependency-injection registrations and any callers of Run also need updating, and they probably live elsewhere.

A test should pin down the following. With the source set to File, GetAssemblies() ends up holding exactly the one object returned by LoadWithFallback for the bytes read from SourceDirectory. With any other source, nothing is read and the list is unchanged. HandleMissingTypes runs with ResolvedTypes only when InterfaceGeneration is Generate. WriteEntities receives the collected schemas. The execution-time message is logged with the debug flag true, followed by "Executed successfully."